The Blackboard formatter classes for the int/int parameter base no longer line up with the Deserialize signature that MemoryPack formatters are expected to override. This probably causes compiler errors or warnings once the project builds against the current MemoryPack. These overrides need to match the base again so the project builds cleanly, without changing what deserialization does.

Two classes here override Deserialize taking `ref MemoryPackReader reader, ref T value`. One is the formatter for `BlackboardParamBase<int, int>`, and the other is the `ForMemoryPack` union formatter marked `[Preserve]`. Both bodies are empty. The abstract `MemoryPackFormatter<T>.Deserialize` very likely declares its value parameter as `scoped ref`. C# treats a difference in `scoped` between an override and its base as a signature mismatch, so the compiler rejects or warns on these overrides. That is probably the cause. Adding `scoped` to the value parameter is the fix that matches the base exactly, and nothing else in the method needs to change. Dropping the override or changing the base is not an option, because the base belongs to the library.

The same mismatch shows up across the other Blackboard formatter files (string/string, float/double) and in the static `Deserialize` helpers on the various `ForMemoryPack` types. I'll apply the same single edit everywhere for consistency, and check whether any of those static helpers are bound to a delegate type that expects `scoped`. Runtime behaviour does not change. The check is that the project compiles with no scoped-mismatch diagnostics and that existing round-trip tests still pass.